The partnership drop-down is filled by near-identical copied code in several forms, and they disagree. The investor listing binds the data before naming its ID and name fields, so the selection change that binding raises has no partnership ID yet. Every form should list partnerships the same way, with a usable ID from the first selection.

Today frmInvestorListing_Load reads ID and Name ordered by Name, adds an "<ALL>" row with ID 0 before the Fill so it comes first, then sets DataSource before DisplayMember and ValueMember and finally sets SelectedIndex to 0. Because DataSource goes first, any handler on the selection change it raises probably sees a row object instead of an ID. frmCombine and frmDistYTD already set the members first, and frmCheckStart repeats the investor listing's order with SELECT *. Fixing each form by hand would leave the copies free to drift again.

So I'm putting one routine in Main that takes the ComboBox and a flag for the "<ALL>" row, runs the ID, Name query, sets the members and then the DataSource, and each form calls it. The investor listing and check start pass True; combine and YTD pass False. The explicit SelectedIndex = 0 goes away, since binding probably already selects the first item. A test should pin that "<ALL>" with value 0 is listed first and selected, and that SelectedValue is an ID when the first selection change fires.